Three stage problems need fixing and covering by tests. If the selected vehicle cannot be loaded, the stage should stay up instead of throwing every frame. A rival that drops far behind should lower the rival count exactly once. After an interstitial ad is closed, the next one should be loaded and ready to show once the ad interval has passed again.

In GamePlay, the camera update guards the target position against a null Vehicle but then calls Vehicle.GetCameraRoll() unguarded. The per-step score update also reads Vehicle.LevelScore with no check, so a vehicle ID missing from the table throws every frame. The rival spawn check is `OtherVehicleCount > MaxOtherVehicle`, which lets one spawn past the limit. Its comment says the count is never lowered here. In Client, the OnAdClosed handler destroys the interstitial and then calls LoadAd on that same destroyed object, so a second ad never comes. My fix puts the null checks around both uses of Vehicle, changes the spawn check to `>=` on the basis that removed rivals lower the count, and makes the close handler build a fresh InterstitialAd and re-attach itself so every later ad reloads.

The tests need to pin each case down. For the far-behind rival, waiting until it is gone could hide a double decrement. So I step 0.1 s, which the comment counts as five fixed updates, and require the count to be exactly 8. A new test sets SelectVehicleID to 0, presses Play, waits for the stage and runs a second. It then asserts that Vehicle is null, that no "Exception" appears in the output, and that the camera sits at (0, 4, -20). The ad test runs 31 more seconds after the empty second call and expects the interstitial to show again.